When an imported XML invoice line has a discount, the price before discount comes out wrong. It is the net price divided by the discount fraction, which gives absurd values, and it can fail when the net price is missing. The pre-discount net price should be computed correctly.

Today the guard checks PROC_RABATField.HasValue twice and never checks CENA_NETTField, yet the block then reads CENA_NETTField.Value. That probably throws when the net price is absent. The formula is also wrong. After PROC_RABATField is normalised from a percentage to a fraction when it is above 1, the code divides the net price by the fraction itself. A 20% discount then multiplies the price by five when it should undo the 20% reduction. The net price is the list price times (1 − rate), so the pre-discount price is the net price divided by (1 − rate).

I'll replace the duplicate HasValue with a check on CENA_NETTField and divide by (1 − rate). One edge case remains. After normalisation a rate of exactly 1, meaning a raw value of 1 or 100, would make the divisor zero. Values above 100 stay above 1 after dividing by 100, which would give a negative divisor. So I set CenaNettoPrzedRabatem only when the rate is below 1 and otherwise leave it alone.

Tests should cover these cases:
- A 20 or 0.2 discount on a net price of 80 yields 100.
- A missing net price with a discount does not throw.
- A 100% discount leaves CenaNettoPrzedRabatem unset.